The battle field card code no longer lines up with the shared enums it depends on. It refers to a positive status effect ID, a rarity used as the frame-clamp ceiling, and a collision type used as the upper end of the "hovered" range, and these names probably no longer exist in the current definitions, so the file likely fails to compile alongside the updated common and collision code. Stat-bonus calls should again play the proper positive status effect. Dragging onto any base unit collider, including the ability one, should light the card. Every promo rarity up to the game-changer promo should get its own frame.

Three spots in the field card class depend on enum members from elsewhere. The two stat-bonus paths pick a positive effect when the HP or power bonus is above zero and STATUS_BAD_001 otherwise, using STATUS_BONUS_001 for the positive case. The collision-enter handler calls SetIsEnter(true) for any COLLTYPE whose integer value falls between BASE_HAND_UNIT_PLAYER and BASE_FIELD_UNIT_ENEMY. The frame setup caps the rarity id at PROMO_CHR_RARE, then maps BASE_TYPE_CHANGER to BASE_TYPE_6. The CARDRARE definition now ends its promo run with PROMO_S_PARE and PROMO_GAME_CHANGER before MAX, and then has BASE_TYPE_6 = 105 and BASE_TYPE_CHANGER. So PROMO_CHR_RARE is probably gone, and the other two names are probably stale in the same way. The neighbouring files are being updated to the same vocabulary: FILELD_PLAYER, HAND_PLAYER, PROMO_COMMON, and BattleData.CARDDATA.

I want to keep each call site's logic as it is and point it at the current names, not redesign it. The positive effect becomes STATUS_001, which I still need to confirm in EFFECT_ID. The rarity clamp becomes PROMO_GAME_CHANGER, the last real rarity before MAX. The hover range's upper bound becomes BASE_FIELD_UNIT_ABILITY. I could replace the numeric range test with an explicit switch over collider types, which would remove the order dependency the comment warns about. But that changes more than the sync needs, and the hand card code is keeping the same range style. I update each comment so it names the new bound.

The range check is only correct if BASE_FIELD_UNIT_ABILITY really comes after BASE_HAND_UNIT_PLAYER in the COLLTYPE declaration. Every type in between must also be something that should light the card. I need to read the enum before trusting the new upper bound. If the ability type sits before the hand type, the condition would never be true.

In the rarity code, the BASE_TYPE_CHANGER remap compares the raw GetRareID(), not the clamped value. So a changer card still reaches BASE_TYPE_6 even though 105 and above exceed PROMO_GAME_CHANGER. A card whose raw id is BASE_TYPE_6 itself, however, gets clamped to PROMO_GAME_CHANGER. I should check whether that is intended before relying on it. In the stat paths, a call that changes only cost, or changes nothing, still plays the bad effect. That stays as it is.

Tests should pin down several things:
- A positive HP or power bonus starts STATUS_001, and a zero bonus starts STATUS_BAD_001.
- Entering a BASE_FIELD_UNIT_ABILITY collider sets isEnter, as do the types between it and BASE_HAND_UNIT_PLAYER.
- A collider outside that range does not set isEnter.
- PROMO_S_PARE and PROMO_GAME_CHANGER keep their own frames.
- An id between PROMO_GAME_CHANGER and BASE_TYPE_6 clamps to PROMO_GAME_CHANGER.
- BASE_TYPE_CHANGER resolves to BASE_TYPE_6.
- The whole battle assembly compiles against the updated common enums.